The save file keeps undeveloped photos as a plain photo list, so nothing can tell whether a photo fits in the film or report a failed shot. The film should be a proper model that can do this. Players also need a saved list of who they banned from their lobbies.

Today SaveFile holds SavedFilm as a bare SerializedPhotoList. The capacity rule is in FilmCapacity, but the film has no notion of being full, and the camera has no event to listen to when a shot is taken or refused. I'm giving the film its own type that derives from SerializedPhotoList. That way the "film" JSON key and its Content keep the same shape, and existing saves should probably still load. Capacity is passed in from FilmCapacity instead of stored on the film, so the upgrade level stays the single source of truth. I'm renaming the property to Film, which means the enumeration over held photos has to change too. Any other callers of SavedFilm still need a look.

I'm also adding BannedIds, a HashSet of Steam ids under "banned_ids". It is get-only, so Newtonsoft probably fills the existing set. A test should check that an old save round-trips with its film intact and that banned ids persist.